The TextSpinner class uses meaningless local names such as text2, text3 and text5 in its bracket-expansion loop, its multiword/paragraph generator and setSortString. In the generator, text2 is first the matched kind and is then reassigned to the resolved mode. Reading or changing this code means tracing each variable back to where it is set, which is slow and error-prone. I want these locals to have names that say what they hold: the bracket group being expanded, the kind of output, the raw values, the shuffled values, and the inner text. Behaviour must stay exactly as it is.

Three methods in TextSpinner reuse generic names. In the bracket loop, text2 holds a substring of text taken from byList[i2].StartIndex to EndIndex inclusive. A comment says the slice includes both brackets and doRandomSplit strips them. That span is then removed from text, and the result of doRandomSplit on the slice is inserted back at the same index. So text2 is really the bracket group. I will call it bracketGroup, which matches the existing comment.

The match handler is the worst case. text2 starts as the "name" group. The switch then overwrites it with one of "multiword: words", "multiword: sentences" or "multiword paragraphs", the last without a colon. After that, every branch compares against those strings. text3 is the "value" group with ", space character" removed. text5 is the array doRandom returns after splitting text3 on "--" and dropping empty entries. I will rename them kind, values and shuffledValues. I keep one variable for kind and do not split it into a raw kind and a resolved kind, even though the code seems to invite it. Splitting it would change which value each comparison reads, and this should be a pure rename. Because the switch reassigns kind in place, any name other than "multiword" in the "name" group would have matched nothing before and still matches nothing after.

In setSortString, text2 is the argument with its first and last characters removed, and it is then written back into text. I will call it inner. Assigning back to text stays as it is.

Some details must survive untouched. The literal strings, including "multiword paragraphs" without a colon, stay the same. The loop bounds stay the same: i <= rng_count with i < shuffledValues.Length, so a short split list still caps the count. The rng_count formula, nFrom + rnd.Next(nTo - nFrom + 1) - 1, does not change either. The order of rnd calls matters for reproducible output, and renaming does not touch it.

Some things outside these spots need checking. Nothing else in these scopes may already be named kind, values, shuffledValues, bracketGroup or inner, or the new names would shadow or clash. The sort variable and other locals such as tStr, cMulti and cLast stay as they are. All the renames are method-local, so no callers change.

Since behaviour should not change, a test should feed in a fixed Random seed and compare output before and after. It should cover nested or multiple bracket groups, each multiword mode, paragraph output with min/max ranges, and a value list shorter than the requested maximum. setSortString should still strip exactly one character from each end.